The skeleton and catapult unit tests don't watch units fight. They push hits in by hand: they send OnTriggerEnter with the catapult's bite and acid colliders, and they expect a coin one frame after the skeleton dies. So they check numbers the tests put in themselves, and they would not notice if a skeleton's Attack03 or Attack04 never hurt, or if a catapult never bit or spat at real range. I want both tests to set units at battle distances and let the simulated frames play the clips and their events. The results should then show real combat.

Today the skeleton test summons a knight and a skeleton and waits until one of them dies. That shows the fight ends, but not which swings did the damage. The catapult test is more artificial. After one frame it takes child 8 (bite) and child 6 (acid) of the catapult. It sends OnTriggerEnter by hand and asserts the knight's health goes to 0.85 and then 0.35. Last, it waits for ShortAttack to play. The catapult's own attack logic never decides any hit there. The frame harness is changing too. Clip events can now fire at a time inside a clip, not only at its end, and ShortAttack joins the attacks list. So it now makes sense to drop the hand-sent messages and let the clips drive the hits.

For the skeleton, my worry is Attack03 and Attack04. The script checks the sword about 0.25 s into a swing, and those clips should have their sword out by then. Inside the Play.Until predicate I can track the knight's health from frame to frame. Whenever it drops while the skeleton's Animation is playing Attack03 or Attack04, I count it. The test then asserts the count is above zero. This keeps the old ending checks: the skeleton is dead, the knight is hurt, the health fill is 0, the score is 10, and spawnedSkeletons is -1. The coin check needs a change. Coin spawning is probably tied to a timed clip event now, not to the very next frame. So I wait up to 1 s for "Coin(Clone)" instead of asserting after one Play.Frame.

For the catapult, I want both attacks reached by range. I set one knight far off at -4.88 with the catapult at 6.82. Then I set a second knight at -0.98 and a second catapult at 2.92, both at 2.03, probably a second lane, so the two pairs don't disturb each other. The near knight should take the short bite and end at 0.85. The far knight should take the acid and end at 0.5. Those match the old deltas of 0.15 and 0.5, but now each comes from a real attack. I give each wait 12 s, since the catapult has to cycle into an attack on its own.

One edge case: the near pair must not reach each other first. Whether SpawnEvil with the knight prefab really places it where a catapult targets it is still worth a look. The death part stays the same apart from the slab position. After ReduceHealth(1f) the catapult is destroyed and plays Death, then it disappears. The slab checked for being free moves from 0.97 to 6.82 to match the new spawn.

Other tests change alongside this one. The runner and menu tests also drop their SendMessage calls and wait on real frames. So the pattern is the same everywhere: assert on outcomes with Play.Until and sensible timeouts, not on hand-called methods. The tests should pin down that the 03/04 swings land hits, that each catapult attack does its own damage at its own range, and that the coin arrives soon after death.